The treatment-confirmation sheet forms (the disaster-treatment sheet and the plain confirmation certificate) misbehave in two ways. After a sheet loads, the form decides whether the user picked another sheet in the meantime by comparing IDs. That check can misfire, for example when the database returns a row whose ID differs from the request. The form then may keep reloading or skip a needed reload. Also, Ctrl+S saves even when the Save button is hidden. Loading should settle on the sheet last requested, and Ctrl+S should only save when saving is offered.

Today the LoadData work copies mData_Last into mData, then replaces mData with a fresh row read by MedicalRecord_XacNhanDieuTri_DoThienTaiID. When the work finishes, the form compares the ID of that fresh row with the ID of mData_Last. If they differ, it starts LoadData again and returns without updating the UI. This check answers the wrong question. It compares what the database gave back with what is requested now, not what was requested at the start of this load with what is requested now. If the lookup returns an object with a different or default ID, probably for a sheet not yet stored, the IDs never match and the form reloads without end. And if SetDataPhieu or the list dialog swaps in a different object with the same ID, no reload happens.

I want to record which object this load started from and compare identities instead. I'll add a mData_Loading field, set it to mData_Last just before the database read, and in the completion use !ReferenceEquals(mData_Loading, mData_Last). That reloads only when mData_Last was actually replaced during the load, whatever the database returns. The field starts null, but the completion only runs after a LoadData pass has set it. The sibling certificate form has the same ID check, so it gets the same field and comparison.

Separately, ProcessCmdKey calls btnSave_Click on Ctrl+S without checking anything. I'll guard it with btnSave.Visible in both forms. Tests should cover four cases: a load with no new request does not reload; replacing mData_Last mid-load causes exactly one more load; a database row with a mismatched ID does not loop; Ctrl+S does nothing while Save is hidden.